Several comments in the Modbus protocol driver refer to a transfer mode called TCP_ALIEN. The code never uses that name: the switches on channel.TranMode use TranMode.TCPSERVER. A reader trying to learn which client serves which mode, or which path reads input registers, is pointed at a mode name that doesn't match the code. The comments should use the real mode name, so the documentation matches what the code dispatches on.

The comments about client selection say modbusTcp serves TCP and TCP_ALIEN. This shows up in four places: the summary on the four client fields, the note before the station-setting switch, the note on the input-register read, and the summary on NetClient. The station-setting switch branches on TranMode.TCPSERVER, and no TCP_ALIEN case appears anywhere in the code. So the second mode sharing modbusTcp is TCPSERVER, and the comments name something a reader can't find. I'm replacing the name in all four comments rather than rewording them further. The sharing claim itself seems right: the summary says only one client is created per channel, and TCP and TCPSERVER both go to modbusTcp. Renaming the enum member to match the comments would be the wrong way round, because that would touch real code to fix documentation.

One thing still needs a look. In the input-register switch, only the TCP case appears before the ReadReadInputRegister call. I should check that TCPSERVER falls into that same path further down before I leave the comment claiming it does. If it doesn't, the comment needs narrowing instead of renaming. This is a comments-only edit, so behaviour stays the same and there is no new test to add. A project-wide search for TCP_ALIEN would catch any other stale mentions.